Several fiscal-file routines misbehave in ordinary conditions. Optional files that are absent from the source folder are not simply skipped during the file check. When a locked file has to be hashed from a "_2" copy, a copy left over from an earlier run makes the whole operation fail. If generating the Ato Cotepe 17/04 file throws, the "Gerando 'Arquivo AC 17/04'" status window stays on screen. Old MF and MFD files sharing the new file's base name are never deleted before a new download. All of these should behave predictably so operators are not blocked.

I start with the file-check loop that walks `nomeArquivo` entries. When a required file is missing, it returns a `ResultadoMetodo` with the "não foi encontrado" message. Every other case goes into the `else` branch and its `try` block. That branch also receives a file that is not required but is absent from `caminhoOrigemArquivos`. Whatever the `try` does with a path that does not exist probably fails or produces a misleading result. I want a missing optional file to be skipped outright. So I am adding an `else if` that checks `File.Exists(Path.Combine(caminhoOrigemArquivos, nomeArquivo))` and continues the loop. The required-file check keeps its place ahead of it, so its error message and its precedence do not change.

The hashing routine opens the file with `FileAccess.Read`. If that fails, for example because another process holds the file, it copies the file to the "_2" name and hashes the copy. `File.Copy` is called without overwrite, so a "_2" file left behind by a crashed or interrupted run makes the copy throw. The outer catch then turns that into an error. The copy is only a temporary vehicle for the hash, so a stale one has no value. Passing `true` for overwrite is the simplest fix, and it beats deleting the file first and then copying, which leaves a window between the two steps. The comment above it has to say the existing copy is overwritten. A sibling class builds the same "_2" copy with `nomeArquivoTemporario`, so I am changing it the same way to keep the two consistent.

`GerarArquivoAtoCotepe1704` shows the status window, calls `ComunicacaoECF.GerarArquivoAtoCotepe1704`, and then hides the window. An exception from the printer call skips the hide. I am wrapping the call in try/finally rather than catch-and-rethrow, because the exception should still reach the caller unchanged. The only goal is that `OcultarStatusProcessamento` always runs. The other class with an identically named method has the same shape and gets the same treatment. Both comments need updating.

The MF and MFD download routines try to remove older files by calling `File.Exists` and `File.Delete` on a path ending in ".*". Those methods do not expand wildcards, so `File.Exists` is effectively never true for that literal name, and nothing is ever deleted. The intent was clearly to clear files that share the base name `<serial>_<date>_<time>` and have any extension. I am using `Directory.GetFiles` on `Util.PastaArquivosFiscais` with `Path.GetFileName` of the wildcard path as the search pattern, and deleting each match.

Edge cases. `Directory.GetFiles` throws if the folder does not exist, so I am guarding the lookup with `Directory.Exists`. Each delete keeps its own empty catch, so one locked file does not stop the others from being removed, which matches the old swallow-everything intent. The base name includes `DateTime.Now` down to seconds, so in practice matches are probably rare. Even so, the cleanup should do what it claims. I still need to check whether the later code in these routines also creates the .txt signature with that base name, and whether deleting it at this point is really what the caller expects.

Tests should cover these behaviours. A non-required file missing from the source folder is skipped without an error result. A missing required file still returns the "não foi encontrado" message. A pre-existing "_2" file no longer causes a failure, and the hash comes from fresh content. When the ECF call throws, `OcultarStatusProcessamento` is still invoked and the exception propagates. Files in the fiscal folder sharing the base name with different extensions are removed before generation, and an absent fiscal folder does not throw.